The fake framework provider used by the tests always returns null from GetPalette. That means no test can exercise code that resolves a palette by ID. Tests need to be able to register palettes on the fake and get them back by their PaletteID, the same way images, system colors and configs already work.

Today FakeFrameworkProvider holds public lists that tests fill: Images, SystemColors, Translations and Configs. Lookups such as GetSystemColor search those lists with FirstOrDefault. GetPalette is an exception, like GetGlobalVariable and GetTileTemplate, because it is hard-wired to return null. Any engine code that asks the provider for a palette therefore always gets nothing, whatever the test has set up. Only the "missing palette" path can be reached.

I'll follow the existing pattern. I'll add a public Palettes list next to the others and have GetPalette return the first entry whose PaletteID equals the requested ID, or null otherwise. This keeps the fake consistent and needs no constructor or setup API. An unknown ID still yields null, as it does now, so existing tests keep their behaviour. Comparison is the plain string equality that == gives, which is case-sensitive. A null PaletteID only matches a palette whose ID is also null. A test should add a palette, fetch it by its ID, and check that an unregistered ID returns null.